Two HUD problems need fixing. First, when the XP bar finishes tweening, the level label is set straight from the tween's target level. That target can be 0 or above the player's real level, so the badge can show the wrong number and skip the usual max-level formatting. The check that stops the tween at max level also disagrees with what the label shows. Second, placing a gifted object or a teleported monster is meant to stay open for another try after a rejected placement. Instead, the next attempt breaks because the pending gift or teleport state has already been discarded.

In the XP tween, the branch for newLevel == 0 or newLevel above the active player's level writes newLevel.ToString() into levelLabel. That shows 0, or a level the player hasn't reached, and it bypasses SetLevelLabel. SetLevelLabel is probably where the max-level text comes from, so I want to call it with GameServerState.Instance.getActivePlayer().getLevel(), keeping the label tied to real player state. Elsewhere the tween stops when foundLevel is false and newLevel equals maxPlayerLevel(). Since the label now follows the player's level and not newLevel, I'll base the stop test on what the label displays, which is whether its text equals the localized "LABEL_MAX_LEVEL" string. That way the label and the stop rule can't disagree. The catch is that this test depends on SetLevelLabel writing exactly that localized string at max level, which I still need to confirm.

For placement, PlaceGiftedObject removes its ObjectPlacementSubmission handler only after a valid placement or on the cancel path. The comment says this is so a rejected command leaves placement open. But giftPlacementArgs is nulled unconditionally at the end, so the still-attached handler's retry runs with null args. PlaceTeleportedMonster has the same flaw with teleporter and teleportingMonster. The fix is to clear that state exactly where the handler is unsubscribed, in the success branch and the cancel branch. A failed validation then keeps both the handler and its data. I prefer this to unsubscribing on failure, which would go against the stated intent of allowing another try.

Tests should cover a few cases. A rejected gift placement followed by a valid one should succeed with the original args. A rejected teleport should keep teleporter and teleportingMonster set. After a successful or cancelled placement, both the handler and the state should be cleared. For the HUD, a tween ending with newLevel of 0 should show the player's actual level. At max level, the label should show the max-level text and the tween should stop.